Two bugs need fixing, and tests should catch them. The deck shuffle is biased: a card that starts in any slot above the first two can never end up back in that slot, so not every order is equally likely. The dictionary wrapper's CopyTo also writes empty pairs past the real entries, which overwrites values the caller had already put further along the destination array.

Right now the shuffle runs top from the last index down to 2 and picks the swap partner with random.Next(top). That partner always lies strictly below top, and a slot is never touched again once its step is done. So slots 2 and up never get their own card back, and slots 0 and 1 are never the top of a step at all. The wrapper's CopyTo sizes its temporary array as array.Length - arrayIndex, not as the number of entries. Any extra slots hold default pairs, and those are copied over whatever the destination already held.

The fixes belong in the shuffle and in the wrapper. The tests should pin them down. For the shuffle, I give the deck a known order through Cheat, shuffle it with seeded Randoms, then pick every card. I count the slots above 1 whose card ID equals its position, which assumes the IDs follow the order I set. Across ten seeds at least one card should stay put, and under the old loop that is impossible. For CopyTo, the old test used a destination of exactly 4 slots, which hid the bug. I grow it to 5 and put a sentinel "kept" pair in the last slot. I check that exactly three keys land starting at index 1 and that the sentinel survives.